Several test classes carry their own private copies of the same small helpers for reading the fake panel's log. One class counts lines starting with "update " and collects "touch " lines. Another counts and filters lines by prefix. Each copy locks the log and filters it in the same way. The duplication invites drift: a fix to one copy, for example to how the log is locked, can easily miss the others. The wanted outcome is one shared, documented way for any test to count the panel's log lines by prefix or list them in order, with test behaviour unchanged.

Today this test class has two private helpers. Touches locks panel.Log and returns the lines starting with "touch " as an array. Updates locks the same log and counts the lines starting with "update ". AwaitFrames uses Updates to wait until two more frames have been requested. The touch tests use Touches to wait for exactly two touches, compare them to the expected down/up pair, or assert that view-only mode sends none. A second test class holds its own Logged(panel, start) and Lines(panel, params starts), which do the same locked filtering with a more general signature.

The need is duplication. Both classes lock on panel.Log, filter with StartsWith and either count or materialise. That locking detail matters, because the panel server probably appends to Log from its own thread. A future change to how the log is guarded would have to be made in every copy, and one copy could be missed. The general pair in the other class already covers both of my special cases: Touches is Lines with the single prefix "touch ", and Updates is Logged with "update ".

So I'll move the general pair into TestSetup as public static methods with short doc comments, and drop all the private copies. TestSetup already holds shared device helpers, so a test author would look there first. It needs a using for System.Linq for Count, Where and Any. It also has to name the panel type as Panel.PanelServer, since it probably doesn't import that namespace. One alternative is to keep thin private wrappers like Touches and Updates that call the shared methods. That would keep the call sites shorter, but it keeps the per-class layer I'm trying to remove, so I'll call TestSetup directly. Another alternative is a base class for the tests. That is heavier than two static functions and would fight whatever base the classes already use.

Behaviour has to stay identical. Lines returns a fresh array under the lock, so ordering is preserved, and comparisons such as Assert.Equal against the expected touch sequence still hold. Callers that check Length, or pass the result to Assert.Empty, get the same values as before. Logged compares against the same "update " prefix, trailing space included, so counts match what Updates returned. The prefixes stay exactly as written, including trailing spaces, so "touch " does not also match other lines that merely begin with "touch". In the other class, calls such as Logged(panel, "key up"), "refresh", "http HEAD" and "http GET" move over unchanged, and so does Lines(panel, "touch ", "key ").

One naming point: this class already has a private Logged(Device, string) for the device's own log. A call to TestSetup.Logged with a PanelServer can't be confused with it, because the call is qualified and the parameter types differ, so I'll leave that helper alone.

No new test is needed, since this is a refactor of test code. The existing tests pin it down. The touch test expects exactly the down/up pair at 200 100 and later still two touches. The panned-view test expects 172 106 and then still two touches after the pinch. The view-only test expects no touches. AwaitFrames still has to see two more update requests within 5000 ms. If all of these pass as before, the shared helpers match the old ones.